In the crowning analysis run (RadioButton26), the picture of the analysis view is missing gear 2. Gear 2's tooth flank and its contact-line trace are drawn on the older 図特性図3 form rather than on 図解析図, and in the first gear's colour. On 図解析図 the user sees gear 1's flank at P but not the mating flank. The manual shows the two flanks interfering at rotation zero. Gear 2 should appear in green on the same plan view, and the red path of contact should actually be on screen once the run ends.

Right now 歯面１Ｂ passes My.Forms.図特性図3.線画Ｂ as the drawing callback to ToothSurfaceAnalysisForm.歯面線. The mate-frame trace in 解析接触面等 also goes to 図特性図3.線画Ｂ. Both calls land on a form the crowning tab never shows. In 歯面線 the segment array always gets slots 7 and 8 set to 1, so even a redirected gear-2 flank would come out in gear 1's colour.

I'm redirecting both callers to 図解析図.Instance.線画Ｂ. The contact trace already sets slots 7 and 8 to 2, and 図解析図's 線画Ｂ probably maps it back from the mate frame. In 歯面線 I'll make slot 7 depend on the 歯車２ flag, so gear 2 draws with value 2, which I expect to mean green. Slot 8 stays 1. I'd rather fix the colour at its source than add a separate green-only drawing path. I still need to check that 図解析図.Instance.線画Ｂ accepts the same 46-element array that 図特性図3's version took.

For tests, I'll add a second Spread overload that takes a Bitmap, so I can measure a captured frame as well as a PictureBox. One test runs RadioButton26 and checks that green pixels on PictureBox13 span between 3 and 20 mm. The other test matters because an image can change without being repainted. It hooks PictureBox13.Paint, clones the image each time it is painted, and runs Application.DoEvents after the run. Then it asserts that red in the last painted frame spans between 1.5 and 20 mm. The handler is removed in a Finally block so later tests aren't affected.